Chartboost currently behaves as if it were always ready, so the Wings menu reports "CHARTBOOST INITIALIZED" even when no network can be reached. The status line should report "CHARTBOOST NOT INITIALIZED" until the network is actually up, and ad packs should be refused while no network is ready.

At present the menu test expects the Wings menu's SystemReady line to read "CHARTBOOST INITIALIZED" in a plain scene. That means Chartboost counts as initialized with no one making it so. The fix is for Chartboost to start out not ready. A fresh scene should then show "CHARTBOOST NOT INITIALIZED", and the menu test's expectation changes to that string. I keep the rest of that test as it is: the Wings count of 500, the free-flight labels, the empty RewardedAds info, and the zero exception count.

Because the default flips, every Wings test that needs Chartboost working now has to make it ready first, through ChartboostTestFill.TestOnlyInitialize. That covers the no-fill retry test, the available-ad payout test and the coins-panel offer test. The not-ready path needs its own test. Clicking PackSmall with no network ready should give the error "The adverts system isn't operational!" and leave Mng.CrtW at 500, so nothing is lent. The production code that tracks readiness and refuses the pack still needs checking in its own file.